The file template entity maps IDN, SYS_CreatedBy and SYS_LAST_UPD as strings, but the stored data is an integer, a user Guid and a timestamp. Templates can't round-trip cleanly through the SysModule screens. The entity should use the real column types so templates load, save and sort correctly.

In this entity, IDN is a string, SYS_CreatedBy is a string and SYS_LAST_UPD is a string. The neighbouring fields already use typed properties: SYS_Created is DateTime?, Sys_Creater is a Guid, and OrderNo is int?. These three look like leftovers from an earlier mapping. Sibling entities in the same namespace are being corrected the same way, with IDN becoming int? and SYS_LAST_UPD becoming DateTime?. So the fix is to align the property types with the columns, not to convert strings wherever the values are read. I will make IDN an int?, SYS_CreatedBy a Guid? and SYS_LAST_UPD a DateTime?. Making them nullable keeps rows with empty values loadable.

I'm leaving SYS_LAST_UPD_BY as a string for now. Code that assigns strings to these three properties, or that compares or filters on them as strings, will stop compiling. That includes the template controller and any mapping files, which still need a look. A test should create a template, read it back through SysModule, and confirm the fields come back as typed values.